In the platform-move coroutine of ActionableBehavior, the loop variable called `anim` holds normalized progress from 0 to 1 along the move. The name suggests an animation object or state, which makes the curve evaluation and the increment harder to read. Rename it so the code says what the value means, with behavior left exactly as it is.

The coroutine waits 0.1 s if an agent rides along and 1 s if not. It then loops while `anim <= 1`. Each pass evaluates MovementCurve to lerp between posStart and posEnd, and HeightCurve to add a vertical offset of (value − 0.5). It adds `Time.deltaTime * 0.5f` to `anim`, so a move takes about 2 s. The value is plainly a normalized progress fraction, yet `anim` reads like an animation reference and sits right next to `anim_position`, which really is a position. I'll rename it to `progress`. The same kind of clarity rename is going into other classes at the same time, such as `time` to `walkBlend` and `tempPos` to `positionBelow`.

This is purely a rename. The comparison bound, the increment, both curve evaluations and the final snap to the end point stay untouched. I'm leaving `anim_position` as it is to keep the edit small. The variable is local to this coroutine, so nothing outside it refers to it. A test only needs to confirm that the platform still ends at posEnd after roughly 2 s.